Every new test that needs a playable hero has to spell out the same setup by hand: the character slot, class, name, the story flag already seen, and the daily-reward timestamp. Tests should instead get a ready-made warrior named Conan in slot 1 with one short call, be able to override any of those prefs, and read the calculator and UI labels directly.

The Play helper today offers Start(scene, prefs), Run, At and a generic Get, so each test would have to repeat LOADCHAR, SAVE1_GENDER, SAVE1_CHARNAME and STORY1_0 itself. It would also have to compute a "now" in Unix seconds for DATA000 so the daily reward counts as already seen, and then wait a second before anything is built. I want one Hero(scene, params prefs) method that fills those defaults and waits one second. The caller's pairs are concatenated after the defaults, so a test such as the class theory can pass SAVE1_GENDER and override gender 2. That only works if Start applies later entries last, which I should check.

The timestamp is computed from DateTime.Now ticks minus the Unix epoch offset, in whole seconds, stored as a float. Two small accessors also help: Calc returns the calculatrice found on "Calculatrice", and Label returns a UILabel's text. Together they keep GameTests and RuleTests short. Those test suites exercise the helper: the warrior gets 10 STR, the right starting gear and a matching save checksum.